The grid editor has no Cut, Copy or Paste. Today a user cannot move names and values between rows or fill rows from a spreadsheet, and cannot use Ctrl+X/C/V. The wanted behaviour is this: copying puts the selected cells on the clipboard as tab-separated text, and pasting writes that text from the current cell onwards. Cut empties the cells it copied. Each of these edits can be undone. Values a cell refuses are reported.

Right now the grid's edit menu offers Allow editing, Add row, Delete rows, Clear cells, Fill down, Find, Go to name and the combination items. None of them touches the clipboard. The grid's own copy mode probably includes header text by default, so I am switching ClipboardCopyMode to EnableWithoutHeaderText. That way Copy produces exactly the lines of tab-separated values that Paste reads back. The handler's Paste splits the clipboard text into lines and each line on tabs. It walks rows down and columns rightwards in display order, using NextColumn, and drops anything that falls outside the grid. Each value goes through ParseFormattedValue, the way a typed value would. A read-only cell or a parse failure sets bErrs[0], and the other cells still take their values. AfterRowEdit runs per row so that undo records the change. Cut and Paste report problems through the same path Clear cells now uses, and their menu items carry Ctrl shortcuts.

The tests should pin down a multi-cell paste into another row: after pasting Name and H from row 0 into row 1, the names read I10, I10 and H becomes 100. UndoToState(0) must restore I20 and H = 0. A second test checks that Cut leaves the text on the clipboard, empties the name, and records an undo state named "Cut".